The bite attack fires a free projectile on every frame that one is available, so the spacing between bites depends only on pool size and projectile lifetime. Bites should come at most once every 5 seconds, matching the other enemy attack pools.

Right now Update in BitePool moves the pool to the player's height and then calls ActivateProyectiles every frame. It also starts a new WaitSeconds coroutine every frame, but that coroutine only waits 5 seconds and changes nothing, and Update never waits for it. So it throttles nothing, and a projectile that turns inactive is reused almost at once. The fix is to let the coroutine own a shot flag. It sets shot at the start, waits 5 seconds, then clears it. Update only fires and starts the coroutine while shot is false. This keeps one coroutine alive at a time, not hundreds, and the 5 second wait that is already there becomes the real gap between shots.

I need to confirm a shot bool field exists on the class. One edge case: shot is set even when no projectile was free, so that frame still costs a full 5 second wait. RockPool, GravityPool, LizardPool and FireShooterPool get the same gating, and RockDropper gets its own flag on its 3 second coroutine. A test should check that over a span of a bit more than 5 seconds, exactly two projectiles are activated.